The JMS client sources are cluttered with throwaway booleans (flag, flag2, and so on) that only feed the next `if`. This makes the object factory and trace paths hard to read. The conditions should be tested directly, with behaviour kept exactly the same, so the code is easier to follow and review.

In the method that builds an MQXATopicConnectionFactory, the code stores `obj is javax.naming.Reference` in `flag` and then branches on it. Inside that branch it stores the exact class-name comparison against `MQXATopicConnectionFactory`'s name in `flag2` and branches again. Neither local is used anywhere else. Each is a single-use temporary, so I can put the expression straight into the `if` without changing evaluation order or side effects. Non-Reference input, including null, and references that name any other class still leave the result null. The match is still exact, so subclasses are not accepted.

The same pattern shows up across the codebase, for example around `Trace.isOn` checks and `instanceof`-style tests. I'll clean those up the same way rather than add helper methods, which would be a bigger change for no gain. This is a pure refactor, so existing tests should still pass. Any test should pin down that a matching Reference gives a populated factory and that a non-matching Reference or non-Reference gives null.